The level-up script has accumulated clutter that makes it harder to read and produces compiler warnings. The XP progress bar math is full of float casts that add nothing, the boss level-up path computes a value from the store info and never uses it, and the analytics send stores the component in a local only to call it once. I'd like this tidied so it reads plainly, while the progress bar, the boss init and the analytics events behave exactly as they do now.

In the progress bar update, `current_xp` is already a float from the `Mathf.Ceil` call. The comparison against `xp_/xp_to_next_` and the bar width of `(current_xp/xp_to_next_)*192` wrap every operand in `(float)`. Those casts are only redundant if `xp_` or `xp_to_next_` is a float field. They probably are, but I need to confirm the declarations before dropping the casts. If both are ints, `xp_/xp_to_next_` would become integer division and silently break the threshold that decides when the bar stops growing.

In the boss data callback, `current_xp_xp_min` reads `store_info_["boss_level_upgrade"]["upgrades"][level]["xp_min"]`, subtracts one, and nothing uses it. `Init` is called with the level and XP straight from `boss_data_`. Dropping the local removes dead work. The only behavioural difference is that a missing or malformed store entry no longer gets indexed there, which I don't expect to matter. In the analytics method, every other line already calls `Framework.Instance.InstanceComponent<Analitycs>()` inline, so calling `SendEvent` the same way makes it consistent. Caching the component across all four calls would be the other option, but that is a larger change than this warrants. The same kind of redundant-cast and single-use-local cleanup fits other scripts in the project too.

A test should pin down that the bar width matches the old formula at zero XP, partway through, and at the point where `current_xp/xp_to_next_` reaches `xp_/xp_to_next_`. It should also confirm that the boss path still initialises with the same level and XP, and that the `player_level_up` event is still sent once with `new_level` and `is_boss`.